The friends panel can crash or stop working when the friend list from the network layer is not available yet. The panel build sorts and copies that list without checking it, so a missing list throws. The search-filter coroutine also filters the current list without checking that one exists. Separately, the search monitoring only starts the first time the panel starts, so after the panel is hidden and shown again the search box no longer filters. The panel should survive a missing friend list and keep search working every time it is shown.

Right now the refresh branch sets `Friends = UberNet.GetFriendList()` and then calls `Friends.Sort(...)` straight away. After that it adds the list into `AllFriends`, either merged with the Facebook list or on its own. If `GetFriendList` returns null, which probably happens before the server has sent the list, the sort throws and the panel is left half-built. The search coroutine `MonitorSearch` has a similar gap. After its one-second wait it calls `CurrentFriendList.FindAll(...)`, so it throws if no current list has been chosen yet.

For the panel build, I'll wrap everything that depends on `Friends` in a null check. That covers the sort, the Facebook merge with its duplicate check on `FacebookId`, `AddRawGamecenter`, the final sort and the plain `AddRange` fallback. When `Friends` is null, `AllFriends` stays the new empty list and `FacebookNonPlayers` stays cleared. That gives an empty panel rather than an exception. I'm not adding a separate null check on `UberNet.fb.GetFriendList()`. It is a different source and should get its own look.

For search, I'd rather wait than skip. After the one-second delay the coroutine will yield each frame while `CurrentFriendList` is null, then read `SearchInput.text` and filter. Bailing out would lose what the user typed. Waiting runs the filter as soon as a list exists.

The coroutine is currently started in `Start`, which runs once. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so after the panel is hidden and shown again nothing is watching the search box. Starting it in `OnEnable` restarts it on every show. Only one coroutine runs at a time when the panel is hidden by deactivating its GameObject, because that stops the previous one. I still need to check that nothing else in the class starts `MonitorSearch`, and that the fields it reads are set before the first enable.

Tests should cover these cases: refreshing with a null friend list gives an empty `AllFriends` and no exception; a search typed before any list exists is applied once the list arrives; and search still filters after the panel is disabled and enabled again.